On the verba screen, pressing OK runs every check but stops there. A new or edited verba is never saved, and the screen never returns to verba selection. Check 30 tells the user to click the yellow button to choose the verba's eSocial nature (table 03), but that button does nothing. Informative verbas, codes 9901 to 9999, also need to be registrable through this screen. Registering verbas should work end to end, and the saved record should be readable afterwards.

Today the OK handler calls Teste_Erro_FrmVerba(999) and exits when ERRO is "E". When the checks pass, it simply ends. Nothing is written, the in-memory verba table is not refreshed, and the user is left on a filled screen. After the checks I add four steps in order: save the verba, stop if the save sets ERRO, refresh the verba matrix, then clear the screen and go back to FrmVerba0. Checking ERRO again after the save keeps the screen open if the write fails. The save itself belongs with the other recording routines. It decides between insert and update by reading the code first, and it keeps whatever the screen does not show. I still need to confirm that the refresh, clear and return helpers do what their names suggest.

For the eSocial button, the obvious approach is the shared FrmList picker, which other steps such as CALCULO_VISUALIZA already use. I fill the mParaForm slots with the title, the source "ESOCIAL=03" and single-selection mode. I then push a step onto Opcao1 by raising ELop and load the list. On return, FrmList needs a matching branch that writes "codigo - nome" into lblEsocial, lowers ELop, and shows the verba screen again. If I forget that decrement, the option stack drifts.

The screen's header comment should mention the informative option, because FrmVerba0 now opens this screen for it as well. A test should go through menu 1 end to end. It should register a verba, pick its nature in FrmList, press OK, and read the record back. It should also check that the screen returns to verba selection afterwards.